The DBK record reader in the Quabeto namespace produces a steady stream of compiler warnings and analyzer hints. There are locals that are assigned but never read, a variable that exists only to hold an index once, and many casts that change nothing, such as casting a byte read from file_data to int, or casting a byte array to object. This noise hides warnings that matter and makes the big record switch harder to read. I want the method cleaned up so it builds without these warnings, with no change to how any record is parsed or emitted.

The method walks file_data one record at a time. It reads a length byte and a type byte, then dispatches on rec_type to a large switch. Many cases read a single byte into an int with an explicit cast, as in rec_length, rec_type, grade, int_in, use_single, arg_rank and nargs. A byte converts to int implicitly, so each of these casts is redundant. The masks on common_id and gl_variable_id already give an int, so the outer (int) does nothing. The same holds for the (FieldInfo) cast on item.field before Emit, the (object) cast on blob, and the (int) on the literal 0 passed to WriteByte. All of these are pure noise and can go without changing meaning.

Some locals do real harm to readability. In case 2, public_routine is read from file_data[n] and never used. The next statement reads the same byte again to set processing_entry_point, so dropping the local leaves n and the flag exactly as they were. In ETRY_END, old_try_block takes the popped Label but nothing reads it. The Pop itself matters, because it keeps all_try_blocks balanced, so I keep the call and discard its result. For the debug-info variable record, dummy holds the string that debuginfo_to_stream returns and is never read. The call has side effects on debuginfo_stream1 and advances n through ref, so it has to stay as a bare call.

The i3 local exists only to hold all_equivalence_blocks.Count for one index expression in EDECLARE_EQUIVALENCE. I inline Count - 1 straight into the indexer and drop i3 from the declaration, leaving i and i2. Before I remove it, I need to check that i3 is not used anywhere else in the method. If it were, the declaration change would break the build, so that search has to be done first.

An alternative would be to silence these warnings with pragmas or suppression attributes. That keeps the dead code in place and hides the signal that really matters. Fixing each site directly is just as small and leaves the code clearer.

For edge cases, I have to confirm that every removed cast is truly identity-preserving. For byte-to-int conversions the value never changes. The mask expressions keep their types. For WriteByte, the literal 0 converts to byte implicitly as a constant, so the call still resolves the same way. The Emit overload is the real risk. If item.field were typed as something other than FieldInfo, dropping the cast could bind a different overload of ILGenerator.Emit or fail to compile. I need to check the declared type of equivalence_item.field. The change is only correct if it is already FieldInfo or a subtype, in which case the overload that takes FieldInfo is still chosen.

Nothing else in the project should need to change, since no signatures move. For verification, the key property is that the output is identical. Compiling a representative set of DBK inputs should give byte-identical assemblies before and after, including inputs with equivalence blocks, try blocks, complex types, entry points and debug-info records. A clean build with these specific warnings gone confirms the rest.